Two problems with ad rewards. First, a finished interstitial ad pays out again whatever the last rewarded ad granted, so players get free rewards they never earned. Second, the banner income of 2 money every 1.4 seconds only works if a banner is already loaded at startup. A banner that loads later never pays. Interstitials should grant nothing, and banner income should begin whenever a banner becomes loaded.

The interstitial shown by ChayeShow uses the same result callback, OnUnityAdsDidFinish, as the rewarded ads. That callback decides what to grant from the `state` field. Nothing resets `state` before the interstitial, so a finished interstitial repeats the previous reward. I could give the interstitial its own callback. It is simpler to set `state` to -1 just before showing it. The callback then receives a value that no reward case probably matches. I still need to check that -1 really falls through to no grant in that method. I also need to check that nothing else reads `state` while the ad is up.

MoneyAdd is started once in Start. It loops `while (Advertisement.Banner.isLoaded)`, so if no banner is loaded at that moment the coroutine exits at once. I'll make it loop forever, wait 1.4 s, and pay 2 only if a banner is loaded on that tick. This also covers a banner that unloads and later reloads. Tests should check that an interstitial finish leaves money unchanged, and that a banner loaded after Start earns money.